The MDenoise step in our grid workflow can quietly corrupt data or hang. When a coordinate transformation drops some points, the denoised depths are assigned to the wrong cells. On machines with a comma decimal separator, such as a Norwegian locale, the input file is written in a form the tool cannot read. A tool that times out or fails causes a confusing crash or is ignored, and its error text is lost. Separately, the line-walk routine crashes when a line does not produce a single line segment inside the grid. Denoising should map values to the right cells on any locale and report tool failures clearly.

The denoise routine writes the points in pointsInPolygons to DenoiseIn.xyz, runs MDenoise.exe, and reads DenoiseOut.xyz back. It matches the i-th output line to the i-th point of pointsInPolygons. Without a transformation every point is written, so that holds. With a transformation, a point is skipped when the transform returns null or any NaN coordinate. After a skip, every later output line belongs to a different point, and the loop can also run past the end of the output array. I will collect the points that are actually written, in the branches where WriteLine is called, and iterate over that list when reading back. The count and order then match by construction. Filtering pointsInPolygons a second time would have to repeat the transform and the NaN test exactly, so I prefer the shared list.

roundedValue formats a decimal with a bare ToString(), which uses the current culture. On a comma-decimal locale it writes values like "12,34", and the external tool will probably read those wrongly. Passing CultureInfo.InvariantCulture fixes what is written. The parse of the third token on the way back still needs a look, because it may also depend on the current culture.

The process handling has two faults. WaitForExit(60000) ignores its return value, so on a timeout the code reads ExitCode from a running process, which throws. Standard output and error are only read in the failure branch, after the process has exited. The streams are presumably redirected, since ReadToEnd is called on them. A chatty tool can then fill the pipe buffer and block, so the wait runs into the timeout. I will start ReadToEndAsync on both streams right after Start so the pipes drain while the tool runs. If the wait times out, I kill the process and wait for it to exit, so ExitCode becomes readable. A non-zero exit, including the one left by a kill, now throws an InvalidOperationException that includes the exit code and the captured standard error, where before the result was silently discarded. I wait on the stdout task before throwing so that neither task is left behind.

In the line-walk routine, Intersection with the boundary polygon is cast with "as ILineString". That yields null when the line misses the grid or when the result is some other geometry type, such as a multi-part line. The code then dereferences it. I will return null early when the result is null or empty. The callers of this method need checking to confirm they handle a null return.

Throwing instead of swallowing the failure changes behaviour for callers. Any code that calls the denoise routine and expected it to simply leave the grid unchanged on failure should be reviewed, so that it catches the exception or surfaces it to the user.

Tests should cover a transformation that returns NaN for a point in the middle of the set, and check that the later cells get their own values. They should cover writing under a culture such as nb-NO and check for period separators. A non-zero exit should produce an exception that carries the stderr text. A timeout should kill the process rather than throw from ExitCode. A line outside the grid should return null instead of crashing.